When the ohmmeter probes span a gap with no conducting path, for example between R3 and R1 with R2 lifted, the multimeter reads 0 Ω. It should show the open-circuit overrange display "1   ." so students aren't told an open circuit is a dead short.

In the resistance branch of peca_multimetro, the reading is tensao_med_resistencia divided by the measured current when that current is positive. When it is zero or negative, valor is set to 0. A break in the path therefore comes out as a perfect short, which is backwards: no current means infinite resistance. I want that branch to produce R_INFINITO instead. The existing check that valor is not above val_escala() should then send it to the same overrange display that the test already expects for an unconnected measurement ("1   ."). Handling it there, and not adding a separate open-circuit display path, keeps one way to reach overrange. I also need to update the comment that currently says zero current gives 0.

The test in RegrasMultimetro should pin this down. It disconnects R2 at terminal 0, probes R3 pin 0 to R1 pin 1 on scale 4, and expects "1   .". It also checks that the meter is still not burned, since verificaQueimado must stay false.